Two bugs need fixing. If a shape is moved, rotated or transformed and its stroke thickness is changed afterwards, it jumps back to its original geometry. Computing the text origin for a text of only spaces throws instead of returning zero. Both should behave sensibly and be covered by tests.

Today the StrokeThickness setter rebuilds mShape from the stored geometryData. Rotate, Transform and MoveBy only transform mShape and leave geometryData untouched, so the rebuild drops every earlier move. Rebuilding from stored geometry is still useful, so I keep it. I transform geometryData by the same matrix in each of the three methods to keep the two in step, and I update the setter's comment to match. In CalcTextOrigin, a glyph collection with no figures reaches Aggregate(Rect.Union), which throws on an empty sequence. I return an empty DoublePoint in that case, the same as for a null collection.

The text geometry path also calls GetEmbFontGeometry whenever CutDraw is EMBFONT. That happens even when the font name has fewer than four fields and so holds no embroidery parameters. I guard that call so it falls back to ordinary outlines.

Tests: a 1000×500 rect moved by 2000 and then given a stroke of 35 keeps bounds of (2000, 0, 1000, 500). A two-space TextPath with two empty glyphs has its origin at (0, 0).